When someone opens a player's invite (share) link, it should count as an invite for that player. Today a visit is not credited, so the invite tab's daily and total invite counters stay at zero. After a visit they should each show one.

The invite tab in UISocial shows m_InviteToday as "今日邀请次数: x/10" and m_InviteTotal as "累计邀请: x". Those numbers probably come from the role data the server sends at login. A plain HTTP GET on the address in PlayerSelf.Instance.m_PlayerInfo.GeneralizeAddr is probably not tied to any counting on the server yet. So the server side likely needs a handler for the generalize link. It should find the owning role, increment its daily and total invite counts while respecting the daily cap of 10, and persist them so a fresh login picks them up. The client then shows the counts it already receives.

I test this end to end. First I create a guest with a role, then fetch the link with an ordinary HttpClient, the way an outside visitor would. Next I restart the player and log back in as the same guest. After opening the invite tab, I wait for the daily counter to read 1/10 and assert that the total reads 1. Restarting rules out any client-side shortcut and proves the count is stored on the server.